The Shopify inventory export screen reports "Export Completed!" even when the export fails, so users think the export worked. Clicking the inventory button again while an export is still running crashes the form. Failures should be reported with their reason, and repeat clicks during an export should be harmless.

In bwkr_RunWorkerCompleted I stop the marquee and always show "Export Completed!". That handler also fires when the DoWork code throws, and e.Error is never looked at, so a failed export is reported as a success. I'll check e.Error after stopping the marquee, because the marquee should stop either way. If it is set, I'll show "Export Failed: " followed by the exception message and return before the success box. I'm not checking e.Cancelled, since nothing here seems to cancel the worker, but that needs a look.

In btnInventory_Click, RunWorkerAsync throws if bwkr is still busy from an earlier click. I'll test bwkr.IsBusy before opening the folder dialog, not after. That way the user isn't asked to pick a folder that then gets ignored, and a click during a running export just does nothing. Disabling the button would also work, but the guard is smaller.

A test should pin down three things: an exception in the work shows the failure message and not the completion one, the marquee stops in both cases, and a second click while busy neither throws nor opens the dialog.